The move and bulk-update actions pass a scattered set of save reasons to their batch saves: UserSavedForm here, General, AddNew, None, Unknown, AssetChanged, Regular and User elsewhere. These should all report one consistent save reason, so every move-to or bulk edit is recorded the same way and the code builds against the current services API.

In this service, AssociateLifeCycle opens its batch with ElviRa.Services.SaveReason.UserSavedForm and the "ChangeComment'MoveTo'Workitem" comment, then queries non-read-only ChangeSets to move. The other move-to controllers picked their own reasons, though the timebox and scope moves both use General. Most of those values are probably no longer in ElviRa.Services.SaveReason, or no longer mean anything distinct. I'll use SaveReason.SaveAsset everywhere rather than trying to map each old value to a matching member. Keeping the variety would suggest a distinction these batch moves don't actually make. The change comments stay as they are.

The same build pass needs a second fix. The bare HttpClient in the background POST becomes System.Net.Http.HttpClient, probably because another HttpClient is now in scope through a using directive. Other files need similar fixes for IServices aliases, AttributeType qualification and an int cast. A test should check that the moves still produce a single batch with the expected change comment.